The toolkit's sequence iterators are hard to read because of their local names. The read vehicle iterator casts its context into a variable called gUICommReadVehicleContext, and that long, oddly cased name then repeats through every callback, progress update and ack send. Sibling sequences have the same problem, and a few other spots use one-letter names such as c, l or lt that say nothing. I want these locals given short, consistent, meaningful names so the sequences read alike and are easier to review. Behaviour must not change.

In ReadVehicleIterator the object context is cast to GUICommReadVehicleContext and stored in a local whose name repeats the type in odd camel case. That local appears wherever the iterator touches the context. It receives CompletionPercent and calls Callback inside the Step2 ack handler. It reads Proto.MostRecentMessage after Step2. In Step3 it sends the ack through Proto.SendQuick and sets IsComplete. It makes the final Callback. The length of the name buries what each line does. Nothing is wrong functionally; this is readability.

I'll rename the local to ctx. It is short, it carries no type information that the cast already gives, and it can be the same across every iterator. The recover vehicle, request-last-results and PID query sequences follow the same pattern, so they get the same name. The PID query sequence uses c today and should move to ctx as well, so all of them match. Elsewhere, l in the protocol reader becomes bytesQueued, and the message helper lt becomes IsShorterThan. Both still need a check that every call site is updated. Switching to var or reshaping the steps would be a wider change than wanted, so I'm only renaming.

The main risk is the lambdas and anonymous delegates inside the AtomicCommand initializers, since they capture the local. Every capture has to be renamed, and ctx must not clash with another name in those scopes. The compiler will catch any reference I miss. The existing tests for the sequences should pass unchanged: same callback counts and same IsComplete transitions. No new test is needed beyond confirming that.